Building a creditor notice from a procedure whose court id or debtor id is empty, or whose court or debtor row cannot be found, currently crashes later in `BuildCreditorNotice` with a null dereference. In that case the notice should instead come back as an empty string, so callers no longer fail on incomplete procedure data.

`BuildCreditorNotice` loads the court and debtor rows only when the matching ids on the procedure are non-empty. For the debtor, that means `LoadDebtorDefault(procedure.B).A[0]` runs only when `procedure.B` is not `Guid.Empty`. The code after that uses both rows without checking them, and the method's own summary admits this. So an empty id leaves the variable null and causes a crash further down. A loader that returns a null row probably does the same, which still needs a check in the repository.

I'll put one guard right after both loads that returns `string.Empty` if either row is null. I prefer that to null-conditional access at each later use, because the notice means nothing without a court and a debtor, and scattered checks could produce half-filled text. I'll also reword the summary to describe the empty-result behaviour. Tests should cover an empty debtor id, an empty court id, and the case where both load, which must still produce the normal text.